The image button's normal-state image property is spelled `Normalmg`, missing the "I". It shows up that way in the designer's Custom Data category and in every form that sets it. The property should be spelled `NormalImg` so it matches the other image properties and the backing field.

The button in UserComponent exposes HoverImg, PressedImg and DisableImg, but the normal-state accessor is named Normalmg, even though its backing field is m_NormalImg. The status switch assigns Image = Normalmg in the BtnStatus.Normal case. Every consumer uses the misspelled name: StartBtn and CloseBtn in the launcher form, the designer-generated assignments of null to CloseWebBtn, GuestBtn, MoloBtn and FbBtn, and the test's Probe initializer and assertion. I want a straight rename and not a second, correctly spelled alias. An alias would leave two properties in the designer's property grid and split the designer serialization. Designer files that still say Normalmg would stop compiling, so every reference moves with it.

The test in LauncherTests already walks the hover, pressed and normal states and the disabled case. It only needs the new name. It should still show that moving the mouse out restores NormalImg as Image, and that a disabled button keeps DisableImg on hover. Any resource files or serialized designer data probably still need a look for the old name.